The tutorial request handler is hard to read. Its local variables have meaningless names: a boolean called `flag`, strings called `String` and `String2`, and their copies `text` and `text2`. Anyone reading the response handling has to trace each use to work out what the variable means. I want these locals renamed so their purpose is obvious: whether a hero-related item was granted, and which message text is shown in the skip and reconnect dialogs. Behaviour must stay exactly the same.

The response handler walks `res_TUTORIAL.ChangeInfo` and sets `flag` when any item's detail type is `SoulStone` or `HeroEnchant`. When it is set, it sorts `HeroInven` and sends `UpdateHeroInventory`. Further down, the popup path loads "Tutorial_SkipMsg" into a local named `String`, copies it into `text`, falls back to a single space when it is empty, and passes it to `OpenMessageBox1`. The failure path loads "Tutorial_Connect" through `String2` and `text2` into `OpenMessageBox2`, with no empty-string fallback, and with a retry delegate. Because of the generic names, the reader has to trace each use to know what the variable means. `String` also shadows the type name visually, which is confusing.

I'm treating this as a pure rename. `flag` becomes `heroItemAdded`. The skip string becomes `skipMessage` and the connect string becomes `connectMessage`. Both displayed copies become `message`. The two `message` locals sit in separate branches of the if/else, so they don't collide. I'm keeping the redundant copy from the fetched string into the displayed one rather than collapsing it. Collapsing it would be a slightly larger edit, and keeping it keeps this change purely mechanical. The null-or-empty check, the debug log text and the retry via `StartChildCoroutine(this.RequestTutorial(step))` stay as they are.

Nothing outside these locals needs to change. They are method-scoped, so no other code refers to them. The only real risk is a missed occurrence or a name that clashes inside the lambdas. The compiler would catch either, so a clean build is the main check. If tests exist, they should confirm that a response containing a SoulStone or HeroEnchant item still triggers the inventory sort and message, and that an empty skip string still shows " ".